Stripping the custom format tags from descriptions, and applying full allergen highlighting, is done through extension-style calls on plain strings. The list objects and DTOs need to stop relying on these string extensions and go through the rich text parsing helper directly. The displayed text and the highlighted text must come out exactly as they do today.

Right now the list object builds its untagged description text, its DescriptionText with full allergen highlighting, and its DisplayValue ("Code - description") by calling WithoutCustomFormatTags() and WithFullHighlight() as extensions on strings. I want these calls to go straight to RichTextParser as static calls. This makes the dependency on the parser explicit and probably lets the string extensions be dropped later. Making the extensions forward to the parser would leave the indirection in place, so I'd rather not. The FullAllergenHighlight branch and the input strings stay as they are, so the output should not change.

Some edge cases carry over unchanged. DescriptionText still dereferences Description without a null check. DescriptionOrNoDescription already falls back when the text is missing. Sibling list objects and DTOs use the same pattern and need the same switch. I still need to check that RichTextParser is in scope through the existing usings. Tests should pin DisplayValue for a tagged description, and DescriptionText with and without FullAllergenHighlight.